When the wizard page loads, any PACS plugin configuration that was already set, for example values carried over when PacsPluginType was assigned, gets replaced with a blank default configuration. Users lose their existing settings. A default should be created only when no configuration exists yet.

In the load handler, after positioning the property grid splitter, the code checks only that PacsPluginType is non-null. It then always assigns PacsPluginConfigData from PacsPluginType.ConfigurationMetaData.NewConfiguration(). Whatever configuration the PacsPluginType setter carried into the page is discarded before the user ever sees it. That is the bug: a fresh default is appropriate only as a fallback. The fix is to add a null check on PacsPluginConfigData to the same condition. I'm keeping it in the load path rather than moving default creation into the PacsPluginType setter, since the setter's behaviour probably has other callers and still needs a look before I touch it.

Edge cases follow directly. With no plugin type, nothing is assigned, as before. With a type and no data, a new default is created. With a type and existing data, the existing data stays and is shown in the grid.

A test should pin down that a pre-set PacsPluginConfigData survives the load. It should also confirm that a null one is replaced by a new default.